The text-object settings panel is cluttered with casts that do nothing: each colour swatch is cast to Graphic just to read or set its colour, and to Component just to reach its gameObject. The same noise appears across many other lab object scripts. It makes simple code hard to read and review. Please clean these away in the panel and elsewhere, so the code reads naturally while behaving exactly as before when loading, editing and saving a 3D text object's colours.

In the panel, the setup code copies labObj.textColor and labObj.textBGColor into imageTextColor and ImageTextBGColor. OnOkClick copies them back, and the two click handlers pass each swatch's gameObject and colour to CameraMain_S.ShowColorBox. Every access goes through an explicit upcast, either (Graphic) or (Component). The fields are probably Image components, which already inherit color from Graphic and gameObject from Component. So the casts only widen the static type, and dropping them reaches the same members.

The other scripts have the same pattern. There are (float) casts on values that are already float, (MeshRenderer) casts on GetComponent<MeshRenderer>(), (Transform) on transform, (LabObject) on labObj, and (UnityEngine.Object) before reading name. I remove each of these in the same pass. The one place I need care is the (object) casts in the duplicate-name loops. Some of their comments say they compare references on purpose. Without the casts, == and != on LabObject are reference comparisons only if LabObject does not overload those operators, so I still need to check its definition. If it does overload them, those casts must stay, or the code should use ReferenceEquals.

I am only doing this cleanup; there are no new names and no logic changes. To test it, I open a text object's settings. Both swatches should show the stored colours, and each click handler should hand ShowColorBox the right swatch object and current colour. After OK, textColor and textBGColor should match the swatches. In the other scripts, the renaming loops should still skip the object's own entry.